Across the UI app-logic classes, and in this creator class in particular, many methods put a value into a local variable only to return it on the next line. Examples are the model and filter factories, getCondSelList, the label filter converter, and the MemberwiseClone and ToString overrides in the outer and nested classes. The temporaries add noise and make the short methods harder to scan. I want these methods to return their expressions directly, with exactly the same behaviour, evaluation order and side effects. The codebase should read more cleanly and stay consistent across files.

Right now, several small methods in this creator class build a value, give it a name, and return that name on the next line. geListModel, getListSelectedModel and getLebelFilter do this. getListSelectedModel and geListModel wrap condSelM in a FilterModel with one of the nested filters. getLebelFilter constructs a CondSelListLabelFilter. getCondSelList casts condSelM.get() to CondSelComp and calls getList. CondSelListLabelFilter.convert casts its argument to CondSelListItem and creates a ListItem from its label with three null arguments. The filter that fills an array of converted rows holds the array in an object-typed local called result before returning it. Every class, the outer one and each nested one, also has a MemberwiseClone that calls ObjectImpl.clone(this) and then returns base.MemberwiseClone() through a local, plus a ToString that routes ObjectImpl.jloToString(this) through a local.

Nothing is broken here. The issue is readability: the locals carry no meaning beyond their type. Names like obj, result and model repeat the method name and the return type, so each method is twice as long as it needs to be. Other app-logic files have the same habit, so I'm doing this as one sweep and not file by file.

The fix is to return each expression directly. I keep every statement that has a side effect exactly where it is. In MemberwiseClone, the ObjectImpl.clone(this) call still runs first as its own statement, and only the base.MemberwiseClone() temporary goes. In the array-building filter, the loop that calls owner.convert for each item is untouched, and so is the comment about relabelling every row. Only the trailing local goes, and the method returns array itself. That local widened the array to object, which is already the declared return type, so the implicit conversion gives the same result.

I considered going further: collapsing these helpers into their call sites, or dropping the MemberwiseClone and ToString overrides. That changes structure, and those overrides carry JavaFlags attributes that other code may depend on, so I leave them alone. Inlining a temporary into a return statement is the narrowest change that cuts the noise, and it is clearly behaviour-preserving.

Edge cases are few, but I check them. Each removed local is used exactly once, right after it is assigned, so no later statement reads it. The evaluation order of casts and calls stays the same: getCondSelList still casts and then calls getList, and convert still casts before it reads the label. Any failure from a bad cast happens at the same point as before. The method names stay as they are, including the misspelled geListModel and getLebelFilter, because renaming them is not part of this cleanup.

There are no new public members, so callers need no changes. The same mechanical cleanup applies to the other app-logic files that use this pattern, and it stays limited to dropping pure pass-through locals. A test should pin down that the filters give the same output as before. The list model should yield one converted element per CondSelList item. The label filter should produce a ListItem whose label matches the item's label. ToString should return what ObjectImpl.jloToString gives. Compiling the project and running the existing UI logic tests is probably the main check, since the semantics are meant to stay identical.